The grid column settings JSON breaks whenever a column's name or description contains a double quote, a backslash or a line break. The client then fails to parse it and the column layout cannot load. The JSON should stay valid and round-trip for any column text.

Right now each column object is built by gluing strings together: `tempGridColumnEntity.Name` and `Description` go straight between literal quote characters. A description such as `Length "mm"` or one with a newline closes the string early or inserts a raw control character, and the payload is no longer JSON. The numeric fields (`Index`, `Width`) and `VisibleState` are appended unquoted and need no change. The same hand-built pattern appears in several other parameter-set pages, so I fix all of them together rather than only this one.

Replacing the whole builder with a serializer would be cleaner, but it would change how `visible` and the surrounding array are emitted. So I wrap only the two string values in `HttpUtility.JavaScriptStringEncode`. It escapes quotes and backslashes, turns control characters into escapes, and writes characters like `<` or `'` as `\uXXXX`, which is still valid JSON. A null value encodes to an empty string, the same as plain concatenation gives today. I still need to check that `System.Web` is referenced and imported in each file. A test should feed names and descriptions containing `"`, `\`, a newline and `<` into the builder. It should then confirm that the result parses and that the decoded strings equal the originals.